The disk analysis window becomes stuck. If I press Analyse with no camera checked, or press Abort while an analysis is running, the Analyse button stays disabled, so I have to close and reopen the window before I can start a new analysis.

In the coordinator, the abort handler tells the HAL to abort the analysis for `_currentCamera`, clears `_camerasSelected`, resets `_isDiskAnalysisInProgress` and shows the aborted status message. It never tells `_formDiskAnalysisClient` anything. When the retrieve path finds `_camerasSelected` empty, it resets the flag and returns, again without telling the form. The form probably disables its controls when Analyse is clicked, and nothing turns them back on in either of these paths, so the window stays locked.

The coordinator is the one that knows the analysis has ended, so it should notify the form in both places. In the empty-selection path I will call `EnableDiskAnalysisControls(true)`. In the abort path I will call `AbortDiskAnalysis()` so the form can reset its own state, not only the buttons. I still need to check that both methods exist on the form and that the abort one re-enables Analyse. A test should cover two cases: with nothing checked, clicking Analyse leaves it enabled; with a camera checked, it becomes disabled and then enabled again after Abort.